Several of our Oracle browsing queries silently give incomplete or wrong results. Package bodies never show up when scanning packages or following dependencies between functions, procedures, triggers, views and materialized views. Synonym column lookups compare against the wrong columns. Bind variables can land on the wrong command or connection. An explicitly requested execution schema can be ignored. A leading colon is not fully stripped in one string helper. A failed query can leave its reader open. Please fix these so object scans, dependency trees and statement execution report what is really in the database.

The most visible problem is a spelling mistake repeated across the dependency searches. Every referenced_type list and every package filter spells the body type as 'PACAKAGE BODY'. Oracle reports 'PACKAGE BODY' in both ALL_OBJECTS and ALL_DEPENDENCIES, so that literal never matches. Package bodies drop out of the package scan in the scannable-object where clause and out of SearchPackageDependencyObjects on both sides of its union. They also drop out of the function, materialized view, procedure, trigger and view dependency queries. I will correct the literal everywhere it appears in this file. A search for the misspelling across the project is worth doing, but the fix here is purely textual.

The bind-variable path in the reader execution method is inconsistent. It checks FBindVars together with FCommand != null, then binds onto FCommand but executes aCommand. It also toggles AutoCommit and calls Rollback on FBrowserConn rather than on the aConnection it was given. If a caller passes a different command or connection, the variables are attached to the wrong command and the transaction handling touches the wrong connection. I will bind only when aCommand is FCommand, and I will use aCommand and aConnection throughout. I will not drop the FCommand comparison entirely, because FBindVars probably belongs to the statement held in FCommand. Applying it to unrelated commands could bind stray parameters.

In the statement execution path, the schema switch tests the ExecuteUsingSchema property but then passes the aExecuteUsingSchema parameter. When the two differ, a parameter supplied by the caller is either ignored or replaced by an empty schema switch. I will test the parameter itself with String.IsNullOrEmpty, which also covers a null argument. If it is empty, the code falls through to CurrentSchema as before.

The synonym column query has a subquery over ALL_TAB_COLUMNS, plus the db link, whose where clause only refers to the outer syn alias. It never constrains its own rows, so the IN list is effectively every column name in the dictionary whenever a synonym matches. I will correlate it on the subquery's own OWNER and TABLE_NAME against col.OWNER and col.TABLE_NAME. That keeps the check meaningful and the remaining format arguments unchanged.

Two smaller issues remain. In the helper that strips a leading colon, only aStr is reassigned. The local temp probably still holds the untrimmed text and is used further down, so I will assign the trimmed value to both. In the catch block near the end of the file, CloseDataReader() probably closes a shared reader field rather than the local dr that just failed. I will close dr directly when it is not null, so the reader is released before any retry on ORA-01017 with the general connection.

For tests, I want a schema containing a package with a body to appear in both the package scan and the dependency results. A view or procedure that depends on a package body should list it. A synonym column lookup should return only columns of the synonym's target table. A run with bind variables should execute against the passed command and connection and roll back that connection. Passing an explicit execution schema should switch to it even when the property is empty. A forced failure should leave no open reader.